Comments on the XMLProcessor class and the configuration reader/writer classes carry numbered markers like "CurrentMethod_1_2 :" and closing "End Of CurrentMethod" lines. The markers tell a reader nothing and make the code harder to scan. The comments should keep only their plain descriptions.

Today, in XMLProcessor, the comment above InitialiseClass starts with "CurrentMethod_1 :", and a second comment after the method repeats the same text with "End OF" in front. The configuration reader/writer file has the same habit. Its nested classes and methods are numbered CurrentMethod_1, CurrentMethod_1_1 and so on, and at least one method has an "End Of" trailer. The numbering is already unreliable, since both WriteSchTime and GetSchTime are labelled CurrentMethod_1_6. Nothing refers to these labels, so they are only noise.

I'll strip the prefix from each opening comment and keep the description, so "This method initializes the class" stays. I'll delete the closing "End Of" lines outright, because they add nothing the closing brace doesn't already show. Only comments change, so no code or behaviour changes and there is nothing to test. I still need to search the rest of the project for any remaining "CurrentMethod" markers so the cleanup is consistent.